The welfare reply is passed to the main interface at once, and the main interface uses the player's level to decide which welfare hint to show. If that reply arrives before the player info has loaded, the hint is decided with no level to go on. The welfare hint should wait until the player info is known, and then show correctly.

At present OnAckGetWelfare broadcasts "OnGetWelfare" straight away. The main interface chooses the hint by player level, so if the welfare answer comes back before the user info callback has filled in Info, the decision is made without a level. The two requests race, so this probably depends on timing.

I'll hold the reply in a field when Info is null and broadcast nothing. In the user-info callback, after "OnGetUserInfo" is broadcast, I hand any held reply back to OnAckGetWelfare if Info is now set. The field is cleared whenever a reply goes out, so it is never delivered twice. A second welfare reply that arrives before Info simply replaces the held one, which is fine because only the latest matters. I could instead make the main interface wait for user info itself, but keeping it here means listeners only ever see welfare with Info set. The reset method must also clear the field, so a held reply can't leak across a re-login. A test should send welfare before user info and check that "OnGetWelfare" fires only after user info, and only once.